When an NFS-e file is saved again for the same invoice and operation, the stored file content is not updated. Only the alteration date changes, so the row keeps the first file sent. The latest file content should be stored on every save, so the saved record matches what was actually sent.

Today, when a row already exists for the group, company, branch, unit, number differentiator, series, number and operation, the method loads it with SelectForUpdate. It then sets only DtAlt from the server clock and calls Update. The comment confirms that pConteudoArquivo is written only on first insert. A second submission for the same operation therefore bumps the timestamp and leaves ArquivoEnvio holding stale content. That is misleading, because the row looks recently changed while its file is old.

The fix is to assign pConteudoArquivo to ArquivoEnvio on the loaded object before Update, next to DtAlt, and to correct the comment. I keep the existing update-in-place design rather than deleting and reinserting, since the one-row-per-operation rule relies on updating. A test should save twice with different content for the same key and check that the second content and a newer DtAlt persist. It should also check that no second row is created.